Query listing and collection loading return wrong data. A listed query shows its category's name instead of its own, and its creation time loses the time of day. Reloading a result collection with another key keeps the previous query's objects. Conditions passed when loading results or categories are silently ignored, so filtering by name returns everything. Callers should get the query's own name, with the category name kept separately, the full creation timestamp, and loads that return exactly the rows matching the given key and condition.

When the storage layer lists queries, it assigns CAT_NAME from the joined row to oItem.Name, which overwrites the query's own name. The category name belongs in oItem.Category[1]. Dates are written into SQL through CDate with ToShortDateString, so only the date part is stored and the time of day is lost when the query is read back. Writing the value as "yyyy-MM-dd HH:mm:ss" keeps the time and probably also avoids depending on the locale's short date format. The DOM save also writes m_sID into the _ID column even though it was given sID, which looks like part of the same round-trip problem.

In the collection, both Load and LoadCategories accept sCondition but pass an empty string to BuildSelect and BuildSelectCategories. They also clear m_oIdentities but not m_oObjects. A second Load therefore piles new objects on top of the old ones. Both methods should pass the condition through and clear both lists. The method that returns bResult without clearing identities or objects should probably empty both lists the same way once bResult is true. While I'm here, I'll close readers that are left open after a scalar read and after the check, because Access connections don't cope well with dangling readers.

The tests need to pin down each of these. Listing must keep oQuery.Name, put "Nabídky práce" in Category[1], and round-trip Created to the second. For results, I save two queries with two rows each. Because the counts match, I compare sorted names rather than counts, which would hide stale objects. Reloading with the second ID must show only its names, and a RES_NAME condition must narrow the result to one row. LoadCategories with a CAT_NAME condition must return only the test category, and a name that doesn't exist must return nothing.